Two frontend tests run the same options flow and restart. One checks the saved settings, and a separate one checks that the resolution applied in the Video options is where the next run starts. The resolution check should become part of the broader settings-persistence test, so one scenario covers every option a player changes, including resolution, and survives a restart.

Right now the earlier test opens options, changes several settings (VFX off, animation speed, language), applies, goes back and restarts. It then asserts the values on SystemSettings.Instance. A second test, TheResolutionAppliedInOptionsIsTheOneTheNextRunStartsAt, repeats almost the same setup with a fresh data folder just to press ResolutionBarNext, apply, restart, and then reopen options to inspect the resolution. This duplicates the start/hub/options/apply/restart sequence. It also means the two paths are never exercised together, so an apply that saves one group of settings but overwrites another would go unnoticed.

I'll press ResolutionBarNext in the Video tab of the existing flow, right after toggling VFXCheckBox and before ApplyButton. Then I'll drop the separate test's header and setup so its tail runs after the SystemSettings assertions. That tail reopens options, goes to Video and checks the resolution. Resolution isn't stored in SystemSettings; a comment will note that the engine owns it and the next run starts at it. That is why it's checked through the UI rather than another SystemSettings assertion. The merged test has to show that every setting, resolution included, persists together across one restart.